A new VMsgQuery does not know it is a query: every caller has to set ClassID 6 and SubClassID 1 by hand. Also, when a caller edits the responder state and flags it, Update ignores the edit and leaves the stored responders as they were. Both should just work.

Today the constructor of VMsgQuery is empty, so ClassID, SubClassID, TypeID and SubTypeID keep whatever defaults the base gives them. That is why the tests build queries with explicit ClassID = 6 and SubClassID = 1. I will have the constructor assign 6, 1, 0 and 0, and the tests can drop those initializers. The class ID is probably read back from rows somewhere, so that a loaded query keeps its stored values, but that still needs a look.

The responder problem comes from UpdateQueryWithNoTransaction. It calls UpdateResponders only when the base StateChanged is set. Meanwhile mbStateChanged, which is documented as the flag the caller sets after editing responder state, is kept apart and never checked there. I could tell callers to set StateChanged instead. But that flag belongs to the base class, and merging the two would blur what each means. So the condition becomes StateChanged Or QueryStateChanged, and I update the doc comment to match. The test should set only QueryStateChanged, remove responder rows, change Locked, call Update, and then check that the stored responders reflect those edits.